A handful of spots in the main window code of SeamUploader are noisier than they need to be. There is a throwaway temporary in the drive-arrival handler, a stray doubled semicolon after the polling task, a roundabout nullable-bool check on the update dialog result, and interpolated strings that have nothing to interpolate. There is also a one-use protocol variable in the version lookup. I'd like these tidied so the file reads cleanly, with no change in behaviour.

This is pure cleanup. The removable-drive handler reads DriveName into an object local only to call ToString on it before enqueueing. I can enqueue the expression directly. If the property value is null, it throws a NullReferenceException either way, so nothing changes there. After the polling Task body there is a trailing "; ;", and the extra empty statement can go. The update dialog check `result != null && (bool)result` is exactly what `result == true` means for a bool?, because null and false both fail. In GetLatestVersionFilename, a local `protocol` is assigned "https" and used once. Since nothing reassigns it between declaration and use, I can write "https://" straight into the URL. I will keep the interpolation on the part that calls UrlInfo.GetBaseInstallerUrl(MainViewModel.Environment). The "/installers/UPL/current/current" piece and the Log.Error message have no placeholders, so they become plain literals.

I could fold the two URL pieces into one interpolated string, but the current split keeps the line length readable, so I am keeping the shape. Nothing outside this file depends on these locals, so no other changes are needed. A test would pin the unchanged outcomes. A drive arrival while running still enqueues the drive name string. The dialog paths for true, false and null still act only on true. The version URL still comes out as https:// followed by the base installer URL and the /installers/UPL/current/current suffix.